When the network client's connection attempt fails, the constructor throws but leaves the socket open, so a failed connect leaks it. Callers sending a string array also get no indication of whether the send worked. Failed connects should release the socket, and the array send should report success.

The NetClient constructor creates a TcpClient and calls Connect synchronously. If Connect throws, the exception leaves the constructor with the TcpClient never closed. No object is returned, so nothing can dispose it later. I'll wrap only the Connect call so that on any failure the socket is closed and the original exception is rethrown unchanged. The constructor keeps its contract of throwing when the connection fails. I'll rethrow rather than swallow, because a half-built client with no stream would just fail later in a more confusing way. Setting up the writer, reader and read thread stays where it is.

SendText(string[]) joins the elements with trailing spaces, so an empty array sends an empty line. It then delegates to the single-string SendText. I'm making the string-array overload return the other overload's result as a bool. That relies on the string overload already returning bool, which needs no update. Tests should check that a refused connection still throws and leaves no open socket. They should also check that the array overload's return value matches what the string overload returns for the same joined text.